The download dialog has a few gaps. Its start and end date pickers do not use the program's date format. The selected web data source does not get the dialog's FIPS and parameter-code lookup tables, so it cannot fill in county or parameter details. Checking a series in the list does not update the result count the way the checked state calls for. The dialog should behave consistently with the rest of the program.

Today the dialog's load code restores the window position but leaves dtStart and dtEnd with whatever CustomFormat the designer gave them. I want both set from MyDateFormat() at load, so the dates match the program's date format. When lstDataSource changes, the dialog creates a provider with clsWebProvider.GetWebProvider and passes it only AreaOfInterest. The dialog already holds _dictFIPS and _dictPCodeLookup. I hand both to the provider at the same point, so GetStations and GetParameters can look up county codes and parameter codes themselves and need no second copy of the tables.

In lvSeries_ItemChecked, UpdateResultCount is called with no argument. That probably means the count is not worked out for the checked-item case. I plan to pass True there. I still need to check what that flag does inside UpdateResultCount, and that other callers keep their default. The System.Data.SqlClient import is unused here, so I drop it. A test should open the dialog and check the pickers' format. It should pick a source and confirm the provider holds both dictionaries. It should then check a series and confirm the count updates with no message box shown.